The transaction business-service interface is an empty shell, so callers cannot depend on it. This blocks them from being wired through the interface and from being mocked in tests. It should cover what callers need: creating a web transaction and listing voided transactions and their details for a date range.

ITransactionBusinessService is declared with no members at all, so anything that needs transaction operations has to use the concrete service directly. The same holds for the sibling interfaces (range, membership, E4473 review, KPI, work orders), which are being filled in alongside it. I'll declare the operations callers actually use. CreateWebTransaction takes a customer id, a product id, the regular price, the price charged, the tax collected, and an optional purchase description that defaults to empty. GetVoidedTransactions takes start and end dates. GetVoidedTransactionDetails takes a transaction id and a flag for voided firearms. This adds usings for System, ObservableCollection, the report models namespace, and TALLARIO.DataLayer for the Transaction entity.

I'm keeping the ObservableCollection return types rather than switching to IEnumerable, so existing view models binding to them don't need changes. The concrete class probably still needs a look to confirm its signatures match exactly, including the default on the description parameter. DI registration and mocks should then target the interface. Useful tests: mock the interface in a consumer, and check that the voided-details call forwards the firearm flag.